In AutoControl, the fields that hold the player's components are named `troller` (the LevelBuilder) and `trollerSpeed` (the FirstPersonController). These names say nothing about what the fields hold, so the code is hard to read and maintain. Please rename them so each name states what it references. TonRoofCntrl has the same problem with its FirstPersonController field and should follow the same convention. Behaviour must not change.

In Start, AutoControl looks up the "Player" object twice. It stores its FirstPersonController in `trollerSpeed` and its LevelBuilder in `troller`. `trollerSpeed.m_RunSpeed / 10` scales `speed` once for objectType 1. `troller.died` is checked in the "Stopp" region, though that branch is empty. The names `troller` and `trollerSpeed` are unclear. The second one also suggests a speed value when it actually holds a whole controller. I'll rename them to `levelBuilder` and `playerController`, which name the component types they hold.

This is a pure rename of private fields, so nothing outside the class can refer to them. Every use inside AutoControl has to be updated: the declarations, the two assignments in Start, the run-speed scaling, and the `died` check. TonRoofCntrl also calls its FirstPersonController `troller`. I'll rename it to `playerController` too, so the same component has the same name in both classes. Other scripts probably use similar names and still need a look. There is nothing new to test. The check is that the project compiles and that objectType 1 speed scaling behaves exactly as before.